The VersionControl class spells out System.Collections.Generic in full on every dictionary and list declaration and allocation, even though the file already imports that namespace. The redundant qualification makes the field declarations and Init hard to read and out of step with the rest of the code. The types should be written by their short names, with behaviour left exactly as it is.

The file already has a using directive for System.Collections.Generic at the top. Even so, the fields abinfo, asset2Bundle, name2Hash, STATIC_BUNDLES and depends are declared with the fully qualified generic types. Init allocates all of them except STATIC_BUNDLES the same way, and depends even nests a fully qualified List inside a fully qualified Dictionary. The qualification adds nothing. The directive already brings Dictionary and List into scope, so the long form is only noise. I'll write the short names everywhere in these declarations and in Init.

The one risk is a name clash. If some other imported namespace, or a type in the project, also defined Dictionary or List, the short names would become ambiguous or bind to the wrong type. I should check the other using directives and search the project for such a type before relying on the short form. If nothing clashes, the compiled types are identical, and the property signatures other classes see do not change, so no callers need edits. Accessors, readonly-ness and the IsWithBundle early-out logic stay as they are. No new test is needed. A clean build plus the existing version-loading paths, with and without bundles, confirm nothing shifted.